The test for the scheduled PDF batch run only covers ordinary stock-in and stock-out bills. It never checks that the run also produces the transfer-out document ("调拨出库单", business flag 9008) or the material return document ("物料退货单") for approved records flagged for regeneration. It also never checks that the return record's regeneration flag is cleared afterwards. Those document types could silently stop being filed and nothing would catch it. The test should prove that each of these bills gets a valid PDF in the NcFile folder and that the return record is no longer flagged.

Today the test sets up a stock-in bill (RK-PDF-2) and a draw-out bill (CK-PDF-2). It marks both IsCheck=1 and NeedReGenerate=1, calls GeneratePDF().batchGenerate(), and checks that each expected file in NcFile starts with "%PDF". It then asserts that neither bill is still flagged and that QueryGeneratePDF returns a single row for the draw bill. The batch run probably walks other flagged sources too, such as transfers in SH_StoreHouseBill with BusinessFlag '9008' and returns in SH_Material_Returned, but none of those paths is exercised.

I'll extend this existing scenario rather than write a separate test, because it already has the folder, stock and material in place. For the transfer I insert a bill DB-PDF-2 with the same warehouse as both StoreHouseID and InStoreHouseID and one detail row against the RK-PDF-2 batch. That detail carries price and balance, so the document has something to render. For the return I insert TL-PDF-2 checked and flagged, and read back its ID. Its detail rows are built from the draw bill's detail IDs, so they point at real outgoing lines and the PDF query can join to material data. I'm inferring that join, and I still need to check how the return query actually links to the bill detail.

The test should pin three things. Both new file names must exist and be real PDFs. The return record's NeedReGenerate must read "0" after the run, compared as a string because the column type may vary. The existing count assertion stays limited to inBill and draw. I leave the transfer bill's flag out of that check, since only the return's flag clearing is asserted. The final SetParam reset stays as it is.